The tab renderer stores the tab orientation in a local variable named `o` and compares it against the `TabOrientation` values throughout its layout switch. A single-letter name is hard to read and easy to mistake for the digit zero in a long run of comparisons. A sibling renderer uses the same name in the same way. Maintainers want this local to have a descriptive name in both places so the layout logic reads clearly. Rendered output must stay exactly the same.

The render method reads `rp.tabOrientation` into a local called `o` and switches on it. In the horizontal cases (TopLeft, TopRight, BottomLeft, BottomRight), `o` decides whether the content row is written before or after the tab strip. It also decides whether an empty 80% filler cell is emitted before the tabs for the right-aligned orientations. In the vertical cases it decides whether content goes before or after the tab cell. That adds up to many comparisons, each spelling `o ==` twice, and the name does not say what it holds.

I'll rename the local to `orientation` and update every use: the switch expression and each of the `if` conditions inside the cases. I considered pulling the comparisons into helper booleans, as the other renderer already does with `vert`, `contentFirst` and `fill`. That would change the control flow, though, and this task is only about readability, so I'll keep the structure as it is. The other renderer declares the same `o` local, and I'll rename it there too so the two stay consistent, leaving its boolean expressions otherwise intact.

Nothing else should change. I have to make sure no use of `o` is missed, since a leftover would fail to compile rather than misbehave quietly. I also have to make sure no other symbol named `orientation` is in scope in these methods, which still needs a quick look at the surrounding class. Existing rendering tests, or a comparison of HTML output for every `TabOrientation` value before and after, should pin down that the markup is byte-for-byte identical.